The four turret scripts (machine gun, cannon, flame thrower, big machine gun) each carry their own copy of the same aim-and-fire logic, differing only in which table row they read and the flame thrower's sound. Fixes have to be made four times. I want one shared firing behaviour with identical gameplay.

Turret1 through Turret4 each derive from Turret and repeat the same MyUpdate. It counts down toNextShot, finds the nearest enemy via game.GetNearestEnemy, and rotates body toward it. When the timer drops below zero, it calls e.Shoot with a damage value from Settings.turretDamage, plays the boom animation, and resets the timer from that turret's interval array. The only differences are the hard-coded index 1–4, which interval array is read (turret1Interval…turret4Interval), and that Turret3 also plays the flameThrower clip through its audioController.

I'll make Turret1 the shared base rather than adding a new abstract class. The other three then inherit from it and override a Position property and an Intervals property. A no-op Fired hook covers Turret3's sound, which stays in the same place in the sequence, after boom.Play and before the timer reset. Because game, body and boom become inherited fields, the serialized references on the existing prefabs probably still resolve, but that needs a look in the editor. A test should check that each turret reads its own row of both damage and interval and that only the flame thrower plays audio.